The intro player's landing code holds its predicted next-frame height in a variable whose name is cut short and does not say what it stores. The same kind of unclear local names turns up in the boat and iceberg code. These should be renamed to say what they mean, with behaviour left exactly the same, so the movement and collision logic is easier to read and maintain.

In IntroPlayerController, while the player is airborne, gravity is added to movementVector.y. The code then predicts the next step's height as the current localPosition.y plus movementVector.y times Time.deltaTime. That prediction lives in a local named nex. If either the current height or the predicted one is below bottomClamp, the player is snapped to bottomClamp, isGrounded is set, and the "run" animation plays. The logic is right. The name is a truncation that hides its purpose. Renaming it nexty matches the y-axis it predicts and the existing comment.

This is a pure rename of a local, so comparisons and order stay as they are. The boat's localize and the iceberg check's halfwidthx and halfwidthy need the same treatment. The latter are misleading, because both are x-width fractions, one for the hero and one for the iceberg. There is nothing new to test. Play should show landings still snapping to bottomClamp and the "run" animation still starting on touchdown.